GroupAvg gives wrong averages when several samples fall into the same time bucket for the same key. The per-group sample count seems not to build up, so each new value is weighted wrongly. Grouped averages should be true means of every sample in their bucket.

Today GroupAvg reduces each item's TimeStamp to the requested precision. It then looks up an existing entry through result.FindByUniqueID(reduced) and falls back to reduced itself. That object is the key into a Dictionary<HistoricalData, int> that tracks how many samples each group has had, and the count is passed to AddAvg. The key depends on object identity, or on whatever Equals and GetHashCode HistoricalData has. If AddAvg stores a different instance than the one keyed, or updates a field the hash relies on, the next lookup misses. The count then goes back to 0 and AddAvg probably weights the new sample as if it were the first.

I'll key the counts on a plain value instead: the reduced TimeStamp and the PrimaryKey, combined in a Tuple. That value is the same for every sample in a bucket, whatever AddAvg does to the stored object. I'm assuming this pair is what FindByUniqueID matches on, and I should check that. Tuple copes with a null PrimaryKey, and DateTime equality compares ticks only. A test should put values 1, 2 and 3 in one bucket and expect 2, and keep two keys in the same bucket apart.